The hang-up lobby test checks the window's current-level gains, the next level's needs and the event reward, but nothing checks what happens when the player taps the next camp's fight button without a high enough level. That refusal is player-facing behaviour and should be pinned down so it cannot silently break.

HangUpShowsTheRecordsLevelAndItsEventsReward opens the hang-up window from its main-city building. It then asserts on the shown text, such as YinBiNum "360" and Power "2000", and goes on to the event button and reward claim. The next level's needs are shown, but tapping TopRight/NextFloor/FightBtn is never exercised. So nothing confirms that the game rejects the fight when the player's level falls short, or what message it shows. I'll extend this test rather than write a new one, because the window is already open in the right state.

I'll tap FightBtn, wait 1, and assert that the shown tree contains the Content tip "[FFFFFF]Your level is too low for the next camp.[-]". The exact string, colour tags included, is what pins the behaviour. The tip is probably a transient popup that could cover the event button, so I'll add a wait of 10 before going on to EventBtn. The comment above the test also needs to say the player's level does not meet the next level's needs for its fight.